The lookup code that the generator writes for a table's key columns does not compile: the apostrophe-escaping call on each key parameter comes out with stray backslashes before its quotes. The generated lookup should compile and still double any apostrophes in key values at run time.

Each key column adds a fragment to lcSearchCondition of the form name='"+pc<name>.Replace(...)+"'. The generator's literal uses \\\" for the Replace arguments, so the text stored in lcSearchCondition holds backslash-quote pairs. That fragment is probably spliced into the generated source where its own quotes close and reopen a string literal. If so, the Replace call sits outside any literal, and \"'\" is not valid C# there, so the generated file fails to build. The neighbouring comment says the Replace arguments should end up as plain quotes. A single level of escaping (\") does that, giving Replace("'","''") in the output. No extra escaping layer is needed.

lcSearchCondition1 and the " and " joining for multi-column keys stay as they are. The place where lcSearchCondition is emitted still needs a look to confirm there is no second escaping step. A test should generate code for a table with a key, compile it, and check that the output contains Replace("'","''") and no backslashes.